On the save panel, the left and right calibration limit boxes don't reflect the EBDIAG.CSV in the chosen save folder. They should fill from that folder's SWLIMIT line, and go blank when there is no file or line or a value is unset. The EB diagnostics instructions button should also show its help picture.

Today the save panel takes its limits only from whatever ran earlier. Changing tbPathForSave does nothing, so tbLeftCal and tbRightCal can show numbers from a different drive. fGetCurrentLimitValues already does the reading. I'm calling it from tbPathForSave's TextChanged handler, and also when btnSave opens the panel, rather than adding a separate parse. I still need to check that it clears both boxes when the folder has no EBDIAG.CSV, when the file has no SWLIMIT line, or when a value is 65535. Otherwise stale values from the previous folder would linger.

btnEBDiagInstrct has no click handler. I'll set frmPopup.gsPicture to EBDiagInstructions.png before ShowDialog, because Load reads it. The popup should build its image path with Path.Combine rather than a hard-coded backslash. Tests should pin that R=1234,L=567 fills "567"/"1234" and that the three blank cases clear both boxes. They should also check that the popup opens with an image and no message. The test helper needs to copy the picture into Resources and record modal forms.